Under Mono, right-clicking a node in the console tree can open the wrong context menu actions. The menu appears as soon as the button goes down, so the node the menu acts on is not updated. Menu commands should always act on the node that was right-clicked, on Mono as on .NET.

Today the tree records the node the menu belongs to in _ContextMenuSource inside MainConsoleTree_MouseUp. The summary on that handler says the menu belongs to the node under the pointer, which need not be the selected node. That works where the menu opens on release. Under Mono, a node's own context menu shows on the right-button press, and the release goes to the menu rather than the tree. So MouseUp probably never fires for that click, and _ContextMenuSource keeps whatever node was last recorded.

I will add a MouseDown handler. On a right press over a ConsoleTreeNode, it sets _ContextMenuSource to that node, and I keep the MouseUp handler as it is for the usual path. I am not moving the logic out of MouseUp, because it may still be needed on .NET. Setting the source on both press and release is harmless there, since it is the same node.

For presses on empty space, or on nodes that are not ConsoleTreeNode, the handler leaves the source alone. A test should right-press node B while node A is selected and check that the menu source is B before any release.